In the workflow browser, a workflow template has no way to be opened from the popup menu. Choosing "Open" on a template, or double-clicking it, should open that template in the workflow designer, so users can inspect or edit it without leaving the browser.

Today the workflow browser reached from mnuWorkflowBrowser calls WorkFlowEditor.SelectObjects with popMenu enabled, so instances and steps already have menu actions such as delete. Nothing opens a template (class "wkf") in the designer, though. I want an "Open" item for templates that creates a FrmWorkflow as an MDI child of the main window, loaded with the selected workflow. I also want the browser to pass doubleClick:=True, so double-clicking an item runs the same action. That reuses the existing SelectObjects options and avoids building a separate entry point. The menu item wiring in WorkFlowEditor still needs a look, to confirm that ToolStripMenuItemWkfOpen is created only for template rows.

In the test, I reuse the running/done scenario. I insert a Workflows row whose id is the prefix of the done instance key, switch the class selector to "wkf" while answering any prompt, and invoke the open menu item. The test should pin down that exactly one FrmWorkflow appears among main.MdiChildren, and that its m_curWorkflow has the template's Id.